The test data models report a change of the selected test using different ChangeType values: UpdateItem here, and All, Selected, Select, ItemSelected, Data, ValueAndState and Selection elsewhere. Consumers cannot tell a selection change apart reliably. All models should report selection changes the same way.

In this model, ModelChanged fires with ChangeType.UpdateItem in two places. One is when the helper reports a change whose type is UstTestInformation. The other is in the add accessor, which calls a new subscriber once with the current selection before attaching it. Both carry detailDataModelHelper.SelectedItem, so the event is really "the selection is now this". The sibling models send the same event under other names. A view shared across test types would have to know every variant, and UpdateItem or All also suggest something other than a selection change.

I'm switching both call sites to ChangeType.SelectionChanged, and doing the same in the other models. SelectionChanged probably has to be added to the ChangeType enum. Handlers that switch on the old values still need a look, and the old values can go once nothing uses them. The selected item may be null. A test should check that a new subscriber gets SelectionChanged with the current item once before it is attached, and again on each UstTestInformation change.